The indicator functions (RelativeStrengthIndex, RelativeVolatilityIndex, RunningAveragePrice, CorrelationNormalized, Correlation, CoVariance, StandardDeviation, the StandardErrorBand functions, Stochastics, StochasticDPerc, TimeSeriesForecast) each fetch the raw exception-pointer block in their exception filter. That call is probably not dependable on the runtime we are moving to. If it fails, the filter fails with it, and the handler meant to log the error never runs. These handlers should keep catching and logging failures the way they do now, without depending on exception pointers. Other modules that use the same handler pattern need the same treatment.

Each indicator here wraps its body in a Try block with a filtered Catch: Catch Caught As Exception When FilterNativeException(GetExceptionPointers, OldName) = True. When the filter accepts, the handler calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" heading, and whatever FilterNativeException wrote into OldName. Then the function returns Nothing. Any exception the filter rejects goes up to the caller. The symbol-data overloads use this to cover failures in the series fetches (ArrClose, ArrHigh, ArrLow, GetClose). The array overloads use it to cover their own computation.

The weak point is the first argument. GetExceptionPointers asks the runtime for the native exception record while the filter is running. The other modules that use this pattern call Marshal.GetExceptionPointers directly. Here the call is unqualified, so it is probably the same Marshal method reached through an import, though that needs a check. That API is probably unsupported, or at least unreliable, on the runtime we are targeting. If it throws inside a When clause, the runtime treats the filter as false. The exception then slips past the handler completely, without logging and without the Nothing return the comments describe. That is worse than losing native detail, because it changes which exceptions reach callers.

The least disruptive fix is to stop asking for the pointers and pass IntPtr.Zero in their place. FilterNativeException keeps its current signature, so the call shape, the OldName out-string and the LogError line all stay as they are. I also considered removing the pointer parameter from FilterNativeException, or adding an overload without it. Either would be cleaner in the end, but it means changing the helper's signature while also touching every call site across several modules. A mechanical swap of the argument is easy to review and keeps this step separate from any later cleanup of the helper. Wrapping the pointer fetch in its own Try inside the filter would also work, but it keeps the dependency we are trying to drop.

What I must confirm before relying on this is how FilterNativeException treats a zero pointer. It has to keep returning True for the exceptions it currently accepts, and it must not dereference the pointer when it is zero. It should also put something useful, even just an empty string, into the name argument so the log line still builds. If it does read the pointer without a guard, the helper needs a zero check in the same change. Otherwise the new argument just moves the failure. I also expect the "NATIVE EXCEPTION INFO/STACK" section of logs to carry less native detail from now on. That is acceptable, because the managed stack trace and Err details are still logged.

The same substitution has to happen everywhere the pattern appears. That includes CBlockTradePlans, CRTData and frmDirectX, which call Marshal.GetExceptionPointers fully or partly qualified. A project-wide search for GetExceptionPointers should finish at zero hits, apart from possibly FilterNativeException itself, which needs a look. Call sites that pass True to LogError, such as the frmDirectX menu handlers, keep that flag. Only the filter argument changes.

A test should make a series fetch throw, for example an unavailable sSymbol passed to GetClose in CorrelationNormalized. It should then assert that the exception does not propagate, that LogError receives it with the native heading present, and that the function returns Nothing. A second case should drive FilterNativeException directly with IntPtr.Zero and check that it returns True without throwing. It should also check that exceptions the filter is meant to reject still reach the caller unchanged.